Scanning a stock part at the till should record the sale, but the write-back step does not save. The part's stock count stays put and the sales-history record is not updated. Stock levels and monthly sales figures must follow each sale.

This routine loads the sales-month record, adjusts its sold quantities and writes it back with FilePut, then loads the part record, adjusts its stock and writes that back with FilePut. The record number comes from Val(invLinedata0.recordNum0), which is a Double. FilePut's typed overloads take the record number as a Long. A Double has to narrow to reach those, so the call probably binds to the loose Object overload instead. That overload does not do a proper record write, so control likely ends up in err_ and nothing is persisted. Converting the value explicitly with CLng(Val(...)) at both FilePut calls makes the typed overload win. I prefer that to changing how recordNum0 is stored, because other code probably reads it as a string. Any other FilePut call in the project that passes Val(...) probably needs the same look.

A test should set up a part with stock 100, scan it and press Return. It should then check that the sale line and total appear, that the part's stock reads 99 when reloaded, and that the yearly sales file exists. It should also check that no error message was shown. For this the test helpers need a seeded part file and key presses that also fire OnKeyUp.